The selection-frame routine is reachable under two names that hide what it does. One is `DrawPolyline`, though it only computes frame bounds. The other is the short alias `agr`, which shares its name with an unrelated three-argument bounds check. I want one clear name and no misleading alias, so callers in the text and image code are readable.

Right now this file holds a private eight-argument `agr` that just forwards to `DrawPolyline`. `DrawPolyline`'s own summary says it computes the selection frame: `innerRectangle` and `um`. It draws nothing. The text layout code and the image ratio code call `agr` with the same eight arguments. The image code also calls a three-argument `agr(left, 0.0D, yr)`, which tests whether an x value lies in the image. So the same name covers two unrelated jobs, told apart only by arity, and that is easy to misread.

I'll rename `DrawPolyline` to `ComputeSelectionFrame` and delete the forwarding `agr` here, rather than just give the alias a better name. That way there is one entry point and no second name to drift. Every former `agr` frame call then has to point at `ComputeSelectionFrame`. Any I miss will not compile, since no other `agr` overload takes eight arguments, so the compiler will find them for me. The three-argument checks and the two-argument clamp get their own names (`IsXInImage`, `IsYInImage`, `ClampXToImage`), and the comments that mention them need updating too. The `GetBounds` wrappers stay as they are. Behaviour should not change. A test should check that the text frame and the ratio correction for a rotated image give the same `m_CursorBounds` as before.